Editing an existing pile from the pile schedule list opens the edit dialog with predrill, predrill depth, piling platform level, pile cut-off level, design toe and tension plug length left blank. Saving then wipes those values. The dialog should show the stored values so that an edit keeps whatever it does not touch.

When frmPileAddEdit loads an existing pile, it fills txtPileNo through txtCoatingLength and the driving-band combo from drPile. It leaves cboPredrill, txtPredrillDepth, txtPilePlatformLevel, txtPileCutoffLevel, txtDesignToe and txtTensionPlugLength empty. Save probably writes every control back, so changing only the length clears those six columns. The fix is to load them next to the existing fields. Each value gets `& ""` so that a DBNull from older rows becomes empty text and does not throw. The column names to read are PredrillRequired, PredrillDepth, PilingPlatformLevel, PileCutOffLevel, PileToeRL and TensionPlugLength. I still need to check that these match what Save writes, and that setting cboPredrill.Text to the stored text selects the right item.

The existing test inserts a row directly and checks the edited length in the grid and the driving bands. It should instead add the pile through the dialog with all six fields set. Then it edits only the length from the list. Finally it asserts that the stored row still holds the predrill, depth, levels, toe and plug length along with the driving bands.